Reading calibration data from the Atmos gets stuck when a line of the log fails to parse, when it should skip that line and go on. The averaged measurements also come out with no Poo value in both single- and multi-channel mode. Calibration runs need to finish on imperfect logs, and the Poo average must be usable in the later computations.

In the line-reading loop, a FormatException from parsing is caught and the loop continues. The catch never moves `line` on to `nextLine`, though, so the loop probably hands the same bad line to the parser again. It then hits the same exception each time and never gets past it. Any one malformed line, such as a stray header or a truncated row, would stall the whole read. The fix is to advance `line` to `nextLine` inside the catch before the `continue`, the same way the normal path moves on. The small sleep in the loop then only runs for lines that parse.

In `CalculateAverages`, every field is summed with `+=` except `Poo`, which is written out as a plain addition. `Poo` is nullable, and the accumulator in `dataAvgSE` or `dataAvgME` probably starts out null. Null plus any value stays null, so the sum never gets off the ground. I'll coalesce the accumulator to 0 before adding, in both the single-extended and multi-extended branches.

A test should build tables from parsed lines with known Poo values, run `CalculateAverages`, and check that the averaged Poo is present and equals the expected mean. A second test should feed the reader a log with an unparsable line and check that reading finishes and keeps the good rows.